The person–organization relation commands (Create, Update, Delete, DeleteFinal, DeleteFinalAll, Undelete) pass their access-right codes as bare strings such as "11103" and "11120". These magic numbers are easy to mistype, can drift from the central definitions, and are hard to search for. Each command should refer to the shared, named command identifiers instead.

The Delete constructor passes the literal "11103" to the AppCmdServerEntityExisting base as the command right. The sibling commands do the same with "11102", "11101", "11120" and "11121". DeleteFinalAll uses "11120" twice: once in its constructor, and once more in the per-tenant IsAllowedCommand filter. Nothing ties these strings to the user access control definitions. A typo would pass compilation and quietly grant or deny the wrong thing. I'll use the named constants in DocMgmtCommandIDs from Syretec.General.UAC, which means adding that using directive to each file. Delete maps to PERORGREL_DELETE, Create to PERORGREL_NEW, Update to PERORGREL_UPDATE, DeleteFinal and DeleteFinalAll to DEL_PERORGREL_DELETE, and Undelete to DEL_PERORGREL_UNDELETE.

Behaviour should not change, so I still need to confirm that each constant's value equals the literal it replaces. The DeleteFinalAll filter must use the same constant as its constructor. Some doc comments still quote the raw codes, such as "11121" and "11101"; they stay accurate only while the values match. A test should check that each command reports the same right code as before.